When a monster lookup with an offset lands off the 6-row by 4-column grid, the output variable keeps whatever monster it held before. FSMs then act on a stale monster. An off-grid result should read as empty, the same as an empty cell does.

In OnEnter, the code adds rowOffset to baseRow and columnOffset to baseColumn. It writes MonsterVariable only when the result falls within rows 0 to 5 and columns 0 to 4 exclusive. Outside that range it does nothing, and the existing comment says so on purpose. The trouble is that downstream states can't tell "off the grid" apart from "found the monster I looked up last time". I'll add an else branch that sets MonsterVariable to null, and update the comment to match. I'm choosing this over a separate "off grid" flag or event because callers already treat null as "no monster" for empty cells, so no FSM needs rewiring.

The neighbor-get action has the same keep-on-edge behaviour for each of its four sides. It should clear those sides too, so the two actions stay consistent.

Tests should pin down the new behaviour. An off-grid offset, such as row 5 plus 1, must null out a preset value. For the neighbor action, a corner cell must null every side that falls off the grid, and not just the empty sides.